Reading the CPS body data always requests a full block of `_byteCnt` bytes, even for the final block. When the body length is not an exact multiple of the block size, the last read asks for more data than exists. It should request only the remaining bytes and then finish the body read.

Right now the thread that reads body blocks always builds a `ReadCPSDataTask` of `_byteCnt` bytes at offset `_byteCnt * _cpsBodyDataCount`. It hooks that task to `ReadBodyDataTask_OnDataRcv` and enqueues it on `_pipeLineContext`. Nothing special happens for the last block. The tail of a body whose `bodyLength` is not a multiple of `_byteCnt` is probably being over-read. The completion path for the whole body also depends on whatever `OnDataRcv` does, which still needs a look.

When `_cpsBodyDataCount` equals `_cpsBodyBlockCount - 1`, I want to create the task with length `bodyLength - _byteCnt * _cpsBodyDataCount` at the same offset. I'll subscribe it to `ReadBodyDataTask_TaskFinished` instead, enqueue it, and return early. This keeps the general path as it is.

One edge case: if `bodyLength` is an exact multiple, the last read still comes out to exactly `_byteCnt`, which is correct. I should confirm that `_cpsBodyBlockCount` is computed by rounding up. A test should check that the final request length equals the remainder and that `TaskFinished` fires exactly once.